When collecting the selected source vouchers in the clear-select form, the loop that records the checked rows' DIREPAYNO values can throw a null reference error if the list that receives them is null. The selection step should complete without crashing in that case.

The loop runs over the row count of grdDPCQList's active sheet. For each row it reads the check-box cell in column 0 of FPMainVoucher and, if that is true, adds the text at colNOVColIndex to selectedNO. Nothing checks selectedNO before the Add. It probably comes from outside this block and can be null, so a checked row leads to a NullReferenceException. I add a selectedNO != null test ahead of the Convert.ToBoolean call in the same if. When the list is null, every row is skipped and nothing is collected, and when it exists the behaviour stays as it was. A single early check before the loop would be tidier. I still choose the smallest, local guard and leave the surrounding flow as it is.

One oddity remains. The bound comes from grdDPCQList while the cells are read from FPMainVoucher, so a mismatch in row counts could still go out of range. That needs a separate look. A test should cover a null selectedNO with checked rows and expect no exception. It should also cover a non-null list and expect it to get exactly the DIREPAYNO text of the checked rows.